The make-ten controller and the other mode controllers describe the same shared state under different names. The "input may start" flag, the selected tool, the double-score timer and many screen calls (sound, sum preview, score pop, leaderboard, saving, end of game) each have several aliases. Reading or changing one mode therefore means learning a private vocabulary, and fixes do not carry over between modes. The make-ten controller should speak the same language as the rest of the game, now that all modes share one screen manager. Scoring, input locking and the tool flow must behave exactly as they do today.

Right now this controller reaches into GameProgress through names nobody else uses. It sets CanTriggerOtherInput to lock and unlock input, reads and writes Type for the selected tool, and checks Doubling for the double-score bonus. The sibling controllers use different aliases for the same things: one uses CanTouch, and another uses AffectedByTool and reads ToolState. On the screen side this file calls PlaySoundEffect, UpdateNextNumAndColor, StopScoreIndicator, ShowCoinSocreAnim, TryUpdateLeaderboard and two overloads of ShowInitNumber that do unrelated things. The sibling modes call their own variants for the same actions, such as PlayEffectSound, PlayChessSound and ShowMergePreview.

The cause is that each mode grew its own facade. With a common screen base that every mode's UI manager derives from, the fix is to settle on one vocabulary and move every caller onto it. IsReady becomes the single input gate. CurrentTool becomes the single tool selector. CrazyTimeElapsed replaces Doubling as the thing that doubles a score when it is above zero. On the UI side I use PlayOperationClip, ShowSumNumber and HideSumNumber, ShowScorePop, AddScore, ApplyScissorUse and PlayModeScoreEffect, and on GameProgress AddRoundScore and TryStartCrazyTime. The overloaded ShowInitNumber splits by intent: SaveGameResult for the dead-board path and RecordMaxChessNumber for the still-playable path. The board save becomes ChessSaveStorage.SaveBoard. ForceShowInitNumber maps to ScorePopMatches. That name is unclear next to what the call does, so I want to check its body on the shared base before trusting it.

I could keep the old names as thin forwarding wrappers on GameProgress and the UI manager so nothing breaks. I would rather not. Those wrappers are exactly how the aliases multiplied, and renaming the call sites in one pass keeps a single spelling alive. The sibling controllers are being moved onto IsReady, CurrentTool, PlayOperationClip and ShowSumNumber/HideSumNumber the same way. This file is one of several that have to change together, and any remaining caller of the old names will fail to compile, which is what I want.

Behaviour has to be identical, so I keep the logic untouched and only swap identifiers. The double bonus still uses seconds as a multiplier of 1 or 2. A power merge still scores start * 2 * seconds. A make-ten chain still scores 10, or 20 in crazy time, and only when the clone reaches the last tile. The scissor path still resets the tool to None before the cut. The release path still clears the glow pool and hides the sum first. The inverted meaning of IsHaveMove stays as the comment describes it. IsNowMode becomes IsRoundPassed, and the local isNow still gates the mode effect only when it is false. I keep that condition as it is, but I need to confirm the renamed method returns the same value as before. Otherwise the effect would flip. The leaderboard keys and LEADERBOARD_ID[4] do not change. TryStartCrazyTime keeps the 0.1f argument.

Edge cases sit in the input gate. A release with zero or one selected tile must set IsReady back to true. So must a failed sum-to-ten branch after the list is cleared, and so must the refill path that finds a playable group. If any of these were missed in the rename, the board would stay locked.

A test should pin the scores: 16 merging to 32, or 64 in crazy time, and 10 versus 20 for a make-ten chain. It should check that IsReady is false on press and true again after a short chain and after a refill with moves left. After one scissor use CurrentTool must be None. On a dead board the game-result save must run, and on a live board the board must be stored.